In the handlers that add and delete a neighbouring loss while the frmTransmisijskiHa form is active, the local variable is called `ns`. That name says nothing about what it holds and is easy to misread. It should be given a descriptive name so the code is easier to read. Behaviour must not change.

In both branches that run when CommonFormElementsAbstract.CurrentForm is frmTransmisijskiHa, the code holds a GubitakSusjedni in a local called `ns`. In the add branch it is built from the form's SelectedTransmisijskiGubitak and then never used again, so whatever registering happens is probably done inside the constructor. In the delete branch it takes SelectedGubitakSusjedni and, if that is non-null, passes it to GubitakSusjedniCollection.Instance.Remove. The name `ns` is probably left over from an earlier "susjedni" term and reads like a namespace abbreviation, which hides the intent.

I'll rename it to gubitakSusjedni, matching the type, in both places. In the delete branch every reference changes together, so the null check and the Remove call still refer to the same value. I could drop the unused assignment in the add branch instead, but the constructor call has to stay, and a named local makes it clear what gets created. Both names are local to their own branch, so nothing else in the file or project needs to change. Since nothing changes at runtime, no new test is required. The checks are that the project still compiles, that adding creates a neighbouring loss, and that deleting with nothing selected removes nothing.